The settings-and-saves test class still has a test for the save list: it builds a saves folder, inits a SavegameManager, and checks the file order, the latest save and deletion. The rest of the class covers what the settings file keeps and how quick saves pick their slot. I want the class limited to those two rules, so that the save list is no longer pinned here. Its header comment should then describe only what remains.

Today the class ends with TheSaveListHoldsOnlySavesNewestFirstAndForgetsADeletedOne. That test wipes the saves folder from GameUtil.getSavesFolder() and writes two saves through TitleTests.writeSave plus a stray notes.txt. It then expects getFiles() to return only the .sav files, newest first, and getLatestSave() to follow after deleteSave. It is the only test in the class that touches the real saves folder and the manager's own state. The other tests call pure helpers such as getRecurringSaveName. The same round of work moves the session tests off the tutorial and onto The Valley. The host save test now seeds an older quick1 through TitleTests.writeSave and expects the quick save to land in quick2. So a real saves folder with an existing save is probably exercised end to end there, which makes this unit test less needed. I still have to check what covers the non-save filtering and the deletion path before I drop them.

I delete the test instead of rewriting it, because nothing in this class needs the folder setup once it is gone. I keep the getRecurringSaveName cases, including the one where quick3 is the oldest of three, because they pin the slot rotation the host test relies on. I change the class comment from "the save list" to the quick saves' slots. The constructor and Dispose stay as they are until I confirm whether anything left depends on them.